The reward-chest code in RewardSlotManager is hard to read and review. Several local names are misspelled or carry no meaning: a wheel loop variable with a stray "z", rewards numbered 0, 1 and 2 instead of being named for what they hold, a parameter with odd capitalisation, and lookup helpers whose parameter is just called "tag". The vehicle/costume split in the demo path is especially hard to follow. I'd like the names to say what each value is, with no change at all in which rewards are offered, recorded or unlocked.

RewardSlotManager decides which customization rewards fill the slots of a chest. It counts what is still locked per rarity, builds lists of possible costume and vehicle rewards, and records each pick in takenRewards so one chest never offers the same item twice. The logic is sound, but the names fight the reader. The wheel loops iterate over VehicleCustomizations.instance.vehicleWheels with a variable called wheelPartz, even though each element is a VehicleWheels component, not a part. The paid-slot branch stores its pick in customizationReward0, as if a numbered sibling existed. The demo branch uses reward1 and reward2. GetDemoLevelItems takes slotMEta and loops with rwards. HasPaintJobRewardBeenTaken, HasWheelRewardBeenTaken and HasRewardBeenTaken all take a parameter named tag, which hides whether it is a paint type, a wheel type or a costume type.

There is no bug to fix here. The need is readability, so I rename locals and parameters to say what they hold. The other option would be to restructure these methods. For example, the five near-identical costume cases in HasRewardBeenTaken could be folded together. That would change control flow, and I want a purely mechanical edit that can be reviewed line by line with no doubt about behaviour.

The demo path needs the most care, because its numbered names hide the meaning. When _demoItemCounter is 0 it calls GetDemoLevelItems with type 0. Any type other than 1 draws from vehicle items and prefers Jeep ones, so that value becomes vehicleReward. The other call passes type 1, which draws costume items, so that value becomes costumeReward. Inside GetDemoLevelItems, the Jeep filter loop variable also becomes vehicleReward. It lives in a separate method, so it does not collide with the local of the same name. The parameter becomes slotMeta, and both rarity reads follow it. The wheel loop variable becomes vehicleWheels in both places it appears: the count near the top and the possible-rewards builder. The GetComponent<VehicleUpgradeManager>() call has to follow the rename. The three lookup helpers get paintType, wheelType and costumeType, matching the _PaintType, _WheelType and CostumeType fields they are compared against.

Renaming can go wrong in a few ways, and I need to check each. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. I still need to look at whether the method holding the paid branch already declares customizationReward, vehicleReward or costumeReward further out. The compiler would reject a clash, so a build settles it. A loop variable named vehicleWheels would also shadow any field of that name on RewardSlotManager. That compiles, but it would read badly, so I should check for such a field. Access through VehicleCustomizations.instance is unaffected because it is qualified.

In RewardSlot, which consumes these rewards, the default case converts rewardType to ECostumePart through an intermediate int cast. C# allows a direct explicit conversion between enum types, and the result is the same underlying value. I can drop the extra cast in the same pass. The comment noting that HAT to PROP follow the declaration order of ECostumePart stays as it is, because that ordering is still what makes the conversion correct.

Since behaviour must not move, tests should pin down what already happens. Within one chest, a costume, paint job or wheel already in takenRewards is never offered again. The first demo opening yields a vehicle item, Jeep when one exists, and later openings yield costume items. HasRewardBeenTaken returns true for reward types outside the costume cases. Unlocking a costume reward through RewardSlot sets the expected ECostumePart.